Enemy setup code, such as the training dummy's, passes a trailing false to every FSM AddState call. The flag is noise repeated across many enemy classes. State registration should read without it, while every enemy keeps the same states and behaviour it has today.

The training dummy builds its FSM with "Idle" as the default state. It then adds four states, Idle, Frozen, Hurt and Fall, each with an explicit false as the second AddState argument. Finally it calls ChangeState on the default name, also passing false. The other enemies, such as WindArcher and ThunderZoneEnemy, follow the same pattern. I could keep writing false everywhere, but that keeps a meaningless argument in every setup routine. So I am dropping it at each call site and relying on what AddState does when the flag is left out. That only holds if that behaviour matches what passing false does today. I need to check that in FSM before touching callers, because any caller that compiles but silently changes meaning would be worse than the noise.

ChangeState's second argument is a separate parameter, so I leave it alone. ReplaceState calls, like ThunderZoneEnemy's "Hurt" swap, are unaffected too. A test should pin down two things for the dummy: it starts in "Idle", and it can still enter Frozen, Hurt and Fall by name, exactly as before.